When a user asks to revert a workspace, the confirmation prompt appears, but nothing in the workspace list shows which entry the question is about. The matching list item should be marked while the prompt is open, and unmarked as soon as the user answers.

Today ExecuteRevertWorkspaceCommand goes straight to View.ShowMessageBox with the revert confirmation text. Apart from the workspace's DisplayName inside that text, the list gives no sign of which entry is affected. The item view model now carries a RenameWorkspace property that raises change notification. The view can probably bind to it. So before the prompt I look up the WorkspaceList entry whose Workspace matches and assign a fresh RenameWorkspaceViewModel. After the prompt returns I set the property back to null. I reset it right after ShowMessageBox and before the No branch, so both answers clear the marker.

The workspace may have no entry in the list, so every access is guarded by a null check on item. I use reference equality on Workspace, following how items already wrap workspaces. One gap remains: if ShowMessageBox throws, the marker stays set, and try/finally would close that. Tests should check that the item is marked while the prompt is open and cleared after a Yes and after a No answer, and that a workspace with no list entry causes no error.